The slide code is spelled "Rool"/"rool" in many places: the race settings field, the player controller's flags and state name, and the obstacle spawner's field. The misspelling makes the code harder to read and search. It should read "Roll", with game behavior unchanged.

The public field RaceInitAndSave.Rool holds the slide animation state name. PlayerController copies it into a private `rool` string and gates sliding on `CanRool`. BirthObstacle keeps the loaded prefab in `jumpOrrool` and uses throwaway names like fb1 and fb3. I want to rename the identifiers to Roll, roll, CanRoll and jumpOrRoll, and give the locals a clearer name like obstacle. The data names stay as they are: the enum member Animations.Rool1, the Animator state it produces, and the "Obstacles/JumpOrRool" resource path. These name real assets, so renaming them would break loading or playback unless the assets were renamed too. Keeping them means the game behaves exactly as before.

Because Rool is a public field, the game test that compares the Player animator state after a downward swipe must switch to RaceInitAndSave.Instance.Roll, or it won't compile. Other references to Rool probably need a project-wide search. The test's class summary says "Each job" while it covers the game, so I'll fix that wording too. The test should still confirm that the slide plays the state named by Roll, zeroes the capsule height, and keeps speed between 9 and 11.